The service type lists only work when the ServiceTypes folder sits beside the running executable. Under a test host, or any host whose executable lives elsewhere, the list of service types, the default service type and the filtered list the site editor offers all come up wrong, so our tests have to read the shipped .cfg and .srv files themselves instead of going through the program. An upgraded database also needs the right service definitions, such as form 9 mapping to S000F09. The program's own service type calls should work wherever the program is hosted, and tests should exercise those calls.

Today the service type test in BlankDatabaseTests avoids the program's own lookup. It builds a path from AppDomain.CurrentDomain.BaseDirectory, reads RegularMeterDefinitions.cfg and IECMeterDefinitions.cfg line by line, loads each named .srv file and compares its MeterForm with the second field of the line. Its own comment gives the reason: the program looks for ServiceTypes beside its executable, and under the test host that is the host's folder. So the test proves the files are well formed. It does not prove that ServiceType.GenerateServiceTypeList, ServiceType.Default or the site editor's filtered list can find them. Those are what users depend on.

I want the program to find ServiceTypes beside its own assembly, not the process executable. Then the test can go through the real entry points. It loads every entry that GenerateServiceTypeList returns by its InternalValue and checks that ServiceType.Default is the automatic form 0. It also builds a SpecialLists.ServiceTypeOptionEditedList and asks CreateEditedServiceTypeList for form "9" with "4W-WYE", which should give exactly one entry, S000F09.srv. Copying files next to the test host, or adding a path override only for tests, would hide the problem instead of fixing it. I still need to check the other places that build paths from the executable location, and that ServiceType.Default and the list generation share one resolution.

The upgrade test checks more than the version and the column layout. After EnsureDatabaseIsCurrentVersion the database should be at "2.4", and MeterServiceDefinition should hold a single row with MeterForm '9', whose FileName is "S000F09". A site pointing at S000F09.srv, which the reader tests now store as ServiceTypeFileName, then matches a definition. This pins the seed data that the upgrade or the blank database must carry, so that a missing row or a duplicate fails the test.

The fixture no longer needs its constructor creating m_dir up front. The blank database is made the way the program makes it, through PmxDatabase.Create, and the new MainWindowTests create their own directories before calling it. I still need to check that each test in this class that writes under m_dir makes the folder first, and that Dispose copes if a test never creates it. The test also needs System.Linq to treat the DataTable rows as a sequence for Assert.Single.